In the machine parameters dialog, typing a tool diameter and pressing OK should leave the tool description reading "Custom" followed by the typed diameter, for example "Custom 0.75". Nothing currently guards this, so a regression could silently leave a stale description.

The dialog tests already open a MachParamsDlg on a copy of MachParams and drive its controls through the Field and Click helpers on an STA thread. No test covers the tool diameter box. Other tests probably exercise the preset tool choices, but the custom-tool path, where the user types a diameter by hand, has no check. I want to pin down that committing the dialog rebuilds ToolDescription from the typed value. I still need to check in the dialog code whether that rebuild happens on text change, on losing focus, or during OK handling.

To cover all three timings, the test first gives m_txtToolDiameter focus, sets its Text to "0.75", and then clicks m_btnOk, which moves focus off the box. It starts from new MachParams(0) wrapped in a copy so the defaults don't leak. It then asserts the exact string "Custom 0.75" from GetToolParams(). That exact match also catches formatting drift, such as extra zeros in the number.